When the host sends an S3F17 carrier action, the display shows only a bare handler marker and the carrier id. The operator cannot see what was asked: the action name and the slot, lot and substrate details. The display should show these decoded contents, the same as other messages already do.

Today the S3F17 handler decodes the message into received_tx. It then picks the reply through formAckSet.get_ack_data(7) and writes a short trace: "CA_ProcessWithCarrier()" and "s3f17 carid=CAR01". Everything inside the message (the action, capacity, slot map and content map) is decoded but never displayed, which makes a carrier proceed hard to check from the screen. The fix I want is to pass the decoded transaction to disp_car_act_info.disp_DshCardAction right after a clean decode, that is, when ei == 0. Formatting stays in the display helper and out of the handler, and nothing is displayed when the decode fails. The reply logic stays as it is.

The test for ProceedWithCarrier then has to expect the new output. It should check "action    = ProceedWithCarrier", a slot line "1. slotid   =3", the last lot "1. lotid   = LOT2" with "substid = W2", and the carid trace that is still there. This shows that the last list entry gets printed. The exact spacing in those strings has to match the helper, so I need to check it against the helper's output.